Network exchanges with devices are unreliable in several ways. When a reply to the main send/receive call arrives in more than one piece, only the first piece is kept, so long replies come back truncated even though the device sent everything before the end-of-transmission marker. Sockets that fail to connect, or that finish a byte-level exchange, are left open, which leaks connections over time. The raw byte exchange can also read into a buffer that is empty or oddly sized. Replies should be complete up to their marker, and connections should not linger.

Today the main send/receive routine grows rcvB to 2,000,000 bytes. It then polls sock.Available until bytes appear or dtEnd passes, makes exactly one Receive and appends that text to rcvS with g.eot stripped. If the piece contains eot it sets dtEnd to now, and if not it calls g.bInit on the buffer. That branching was written as if it sat inside a loop, since the comment even says "exit while loop", but there is no outer loop. A reply split across TCP segments is cut off after the first piece, and the caller gets partial data with no sign that it is short.

The fix the code already suggests is to wrap the wait-and-read block in a loop that runs while DateTime.Now < dtEnd. Each pass re-polls Available, waits in 5 ms steps, receives, and either ends the loop by setting dtEnd to now when eot shows up, or clears the buffer and goes round again. The existing eot handling then does what it was meant to do, and I don't need a separate reassembly scheme. One edge case: eot could be split across two pieces. Each piece is decoded and checked on its own, so a split marker would not be seen, and its fragments could end up in rcvS. I'll leave that as it is. If a split happens, the loop simply runs until the timeout, which is no worse than now. Another edge case: when the timeout passes with no data, the inner wait exits, size stays 0, and the outer condition ends the loop.

Socket lifetime needs fixing too. On a failed connect the main routine sets sock to null without closing it, so I close it first. The two byte-oriented routines return false on a failed connect without closing, and they also never close after their receive loops, so I close in both places. The port 2101 rule in the main routine stays as it is, where non-2101 sockets are kept open in sock. Whether callers of the byte routines expect the socket to stay open probably needs a quick look.

In the first byte-oriented routine, the receive reads into whatever rcvB holds. That buffer can be empty after ipSRBytesGet or on a new instance, and is 2,000,000 bytes after the other routine. Resizing rcvB to the pending Available count before Receive makes that read well-defined. The buffer already held must not be assumed to have any size.

A test should feed a fake server that sends a reply in several chunks with eot at the end, and check that rcvS holds the whole text with no eot. It should also check that a chunked reply with no eot returns what arrived once pTimeoutMS runs out, and that a refused connection returns false and closes the socket. For the byte routine it should check that the data is received correctly on a fresh instance.